The shared model, BLL and database-utility libraries have been renamed from the HM namespace to ELBELIA. The report class for the all-debts recovery-rate statistic ("全部欠费回收率统计", FeesAllDebtsStaticReport_BRATAREN) still refers to the old HM names, so it no longer builds. Sibling report classes are being moved over at the same time. This class needs to compile against the renamed libraries and behave exactly as before: same task tracking, same stored parameters, same procedure call. Until it is moved, the project cannot ship.

This class drives a queued report. It builds a Tb_Task record keyed on the user code and the task name "全部欠费回收率统计", and polls Tb_Task for progress. Before each run it clears old rows from Tb_Sys_LineUpParameter for FunctionName 'FeesAllDebtsStaticReport_BRATAREN' and writes new ones. It then runs Proc_HSPR_FeesAllDebtsStaticReport_Brataren_Static_New on the server that PubConstant.GetDbServerName("Rts") returns. Every one of these steps goes through HM types: the using directives for HM.Model, HM.BLL and HM.DBUtility, the fully qualified HM.Model.Task.Tb_Task, HM.DBUtility.DbHelperSQLP, and HM.DBUtility.PubConstant.

The shared libraries now live under ELBELIA, so none of those names resolve. The job here is to repoint references, not to change behaviour. I'm swapping the three using directives to ELBELIA.Model, ELBELIA.BLL and ELBELIA.DBUtility. I'm also replacing each fully qualified HM.* name with its ELBELIA.* equivalent, including the generic arguments to Dapper's conn.Insert, conn.Update and conn.Query. I keep the full qualification instead of shortening it, because the file mixes TG.Model, TG.BLL and the renamed namespaces, and an explicit name for Tb_Task and DbHelperSQLP avoids any ambiguity between them. Dapper maps by class name, so as long as the type is still called Tb_Task the table mapping should be unaffected. I should still confirm that the ELBELIA model carries the same properties this code sets: Id, UserCode, TaskName, Curr, PipeCode, MessageInfo and SqlEx.

There is a second, smaller problem. Several calls are written as Common.AppGlobal.StrToInt and Common.AppGlobal.StrToDate. These appear in the LoginCommID checks in the where-string builder and in the StartDate and PaymentsDate parsing in both ExecuteStat and the SQL-building method. The same file already calls AppGlobal.StrToInt unqualified when it checks whether Curr equals 100, so the unqualified name already resolves through the existing usings. With the new imports, the identifier Common may probably bind to a different namespace than before, which would break the qualified form. Dropping the prefix makes these calls consistent with the one that already works. I need to check that only one AppGlobal is reachable through TG.Common and the other usings, so the unqualified name doesn't turn ambiguous.

Other files move in step with this one, and they show the same mechanical swap of HM types for ELBELIA types. All of them also drop now-unneeded usings such as ComLib, STD.BLL, BLL, HM.Core, BusinessRule.Payment and PayOperation. In this file I'll leave BusinessRule, NPOI and TWTools alone, since nothing here indicates they're unused. I still need to check the rest of the project for remaining HM references so the build is clean overall, not just in this class.

The edge cases are mostly about keeping strings intact. The task name, the FunctionName literal, the "Rts" server key, the procedure name and its parameter list must stay byte-for-byte identical. Polling, parameter cleanup and the stored procedure all key off those strings, and so may other screens. The CommID where-clause logic also has to stay the same: the "Comm" view type applies when LoginCommID parses above zero and the organ code isn't "01", and the CommID filter applies when LoginCommID is non-zero.

For verification, the main check is that the project compiles. Beyond that, a test should start the report, confirm that a Tb_Task row with the expected task name is inserted or reset, and check that its PipeCode and its MessageInfo ("请稍后,正在进入报表统计通道...") are set. It should also confirm that Tb_Sys_LineUpParameter gets one row per input column under 'FeesAllDebtsStaticReport_BRATAREN', and that loading those parameters returns the same JSON as before. A date parse through the unqualified AppGlobal.StrToDate should yield the same StartDate and PaymentsDate.